The Build method of the sticky foot UI names its first segment `seg1`. The name says nothing about what the segment holds, so the layout is harder to follow next to the clearly named `buttonRow`. The variable should be renamed for what it holds, the Clearance and Stickiness sliders, with no change to behaviour.

Build creates a standard segment, stores it in `seg1`, and sets SpaceAbove and SpaceBelow to 20. It then adds two Quick.Slider interpreters for StickyFootData, labelled "Clearance" and "Stickiness". Below that comes a table segment already called `buttonRow`. The numbered name hides the segment's purpose and clashes with the descriptive naming right after it. I'll rename it `sliderSegment`, which matches the `buttonRow` style and says what it contains.

This is a purely local rename. The variable is scoped to Build, so nothing else in the project refers to it, and no other file needs to change. Every use must be updated: the two spacing assignments and both AddInterpretter calls. The segment index 0, the spacing values and the slider labels stay exactly as they are. No new test is needed. An existing UI check, or simply compiling and opening the panel, should still show both sliders with the same spacing.